The stylus input handling in the ink code uses terse or misspelled local names such as `ara`, `sp1` and `nResult`. The same habit shows up in the renderer, the stroke-tracing routine and the eraser detection. A reader has to trace each variable back to learn what it holds, and that makes an already subtle path harder to review. Related code has the same problem and is being cleaned up alongside this. I want these locals renamed so each name says what the value means. Behaviour must not change at all.

In the per-point loop, the value from `StylusHelper.GetArea(point)` sits in `ara`, which looks like a typo of "area". If it is greater than zero it goes to `mSimulatePressure.GetPressureFactor`; otherwise the pressure defaults to 0.5. The point found in `pointCopy` by `FirstOrDefault` is called `sp1`. It is a struct copy: its X, Y and PressureFactor are set, the original is removed, and the copy is added back. The result of `bezierFilter.FilterPoints` is called `nResult`, and when it is true the method returns before the points go into `LstStylusPoint`. None of these names says what the value is.

I'm going with `area`, `adjustedPoint` and `handledByFilter`. The last one matches the existing comment that a true result means the curve filter has taken over the packet. I'm keeping `== true` and the Chinese comments exactly as they are, so the only thing that changes is the identifiers. This is a pure rename, not a moment to fix the reordering caused by remove-then-add. Any behavioural change would bury the point of the cleanup.

The same cleanup covers the other files. `flag` in the renderer's OnDraw becomes `stage`, though its interpolated log text keeps the same output. `num` in the tracing loop becomes `directionCount`, and `bln` in eraser detection becomes `isEraser`. Every reference to each local has to be updated, and a build will catch any I miss. Tests don't need new assertions. Existing ink input behaviour, including point order, pressure values and the early return, should stay identical.